When the grid is maximized it should fill the right pane from its own top edge down to the bottom, covering the preview panel below it. Today it takes the whole pane height, so its bottom runs past the pane, and when restored it returns to a height fixed at load that ignores later window resizes. Both states should follow the pane's size.

Right now SaveLayoutSizes records contentGrid.Height once. btnMaxRow_Click sets the grid to splitContainer.Panel2.Height when maximizing, or back to that saved height. Wizard_Resize only adjusts the grid while it is maximized. The grid does not start at the top of Panel2: the top panel covers a strip above it. Giving it the full pane height therefore pushes its bottom below the pane by that offset. In the normal state the saved height goes stale as soon as the window changes size.

I'll save the grid's Top instead, since that offset stays fixed. The height then comes from the pane: Panel2.Height minus that top, minus sidePanel.Height unless maximized. Wizard_Resize does this in both states, and the click handler just toggles the flag and visibility and calls it, so there is one formula. The gridTop > 0 check keeps the method from resizing before the layout has been saved. The restored height only matches the load-time height if the designer layout already ends the grid at the side panel's top edge, so that still needs a look. The test should check that after maximizing, Top is unchanged and Bottom equals Panel2.Height. After restoring, Top and Height should match their original values, with layout events flushed in between.